CFAppSettings needs to be held to two behaviours that no test checks. First, an INI value that contains square brackets, such as "Title = Route [A]", must be read as a plain value and must not open a new section, so later keys stay in their section. Second, a missing double or float setting must return the caller's default unchanged under a comma-decimal culture such as de-DE.

The existing INI test writes a file, reads values and removes a setting, but every value is plain text. A parser that looks for '[' anywhere on a line, instead of only a line that is wholly a header, would treat "Route [A]" as a section and move Units out of Display. I still need to check how CFAppSettings finds section headers. Either way, a regression test should read both Title and the key after it, because the second lookup is the one that shows a section change. No code change comes with this, so the tests pin the current behaviour.

The numeric overloads of GetSetting probably format the default to text and parse it back, or parse stored text, using the current culture. Under de-DE, 1.5 could become "1,5" on one side and be read with the invariant culture on the other, which breaks the round trip. The test sets Thread.CurrentThread.CurrentCulture to de-DE, reads from a file that does not exist, asserts that both the double and the float default come back exactly, and restores the culture in a finally block so other tests are not affected.